The export writers refer to the rectangle component and to the flattened text page only through short global aliases (`z1mZ` and `z4yZ`). Anyone reading the rectangle export paths or the text flattening code has to look up what these names mean. The wanted outcome is that this code names `ComponentRect` and `TextPage` directly. The aliases should then be dropped, with no change in what any exporter writes.

Right now several writers cast components of type 23 or 83 to `z1mZ` before calling their own `makeRect` or `writeShape`. They also receive the result of `getHTMLFixedPageToFlat` as a `z4yZ`, and that result drives the DRAWTEXT and line output. Both names are global using aliases declared in other files, `z1mZ = ComponentRect` and `z4yZ = TextPage`. The types behind them are already fully named, so the aliases only add a lookup. In this class I replace the rectangle cast, the `makeRect` parameter and the two flattened-page locals with the real type names. The `GetCount` calls and `makeRect` calls stay as they are.

I could keep the aliases and only add comments, but that leaves two names for the same type. Removing the global using lines means every use in the project has to go at once. If any are missed, the build breaks, which is a reliable way to find them. The users I know of are the other writer classes, `getHTMLFixedPageToFlat` itself, and in `HTMLDraw` the `m_fixedPage` field, `GetFixedPage` and the locals in its size, draw and `getLinesToString` paths, plus `MeasureHeight`. The project probably has more, so I should search for both alias names before deleting them. Since the types are identical, behaviour cannot change. The compiler is the main check, and a snapshot of existing rectangle and text exports before and after would confirm the output is byte-identical.